Two members of CxSAEQProfile, None and Normal, both have the value 5. Converting 5 back to a name can return either one, and a switch cannot give them separate cases. Each equalizer profile should have its own distinct value, so callers can tell them apart.

Right now CxSAEQProfile gives None the value 5, which is the same value Normal has. The enum even carries a doc comment admitting the clash: 5 can turn back into either name, and a switch can't have separate cases for both. Anything that reads the profile back as a number can't tell "no profile" from "normal". I'm moving None to 0. That value is free, since Classical starts at 1. A zero None also fits the usual enum convention for a default value. The comment describing the collision then no longer applies, so I'm deleting it. I still need to check every caller that sends or stores the raw value 5 meaning None, because those would now read as Normal.

The test shouldn't depend on the exact numbers. It should pin down the general property instead: the number of names in CxSAEQProfile equals the number of distinct integer values. Any future alias added to the enum would then break it. That check needs System.Linq for Cast and Distinct.